The server wires its connector registry's log output to a handler called SendLogEntries, but the log delegate works one entry at a time, so the name no longer fits and the registration points at a handler that is being renamed. Log messages from the registry need to keep reaching the server's log output.

In two places the code lazily creates the ConnectorRegistry: once in the start path, after the ALREADY_RUNNING check, and once in a second method that also registers connectors under serverName. Both wrap SendLogEntries in a ConnectorRegistry.LogHandler and pass it to AddLogHandler. The handler is probably being renamed to SendLogEntry in this class so that it matches the single-entry delegate it serves. If so, every subscription to it has to follow, or the build breaks and registry log messages stop being forwarded. I am renaming rather than keeping an alias, because two names for one method would leave it unclear which one callers should use.

Both registration sites need the same edit, and I should also look for any other uses of SendLogEntries, including in the files that change alongside this one. Only the handler reference changes. The null check and the lazy creation stay as they are, so a test should check that a message the registry logs still arrives exactly once after both the start path and the second path run.